During a race, the tutorial hints only show text. The in-game HUD buttons do not follow the hint that is showing. While a turn hint is up, for example, the nitro buttons stay visible and tempt the player away from what the hint teaches. Each race hint should set the HUD's buttons for its kind of lesson while it shows. When the hint goes away, every button should be enabled and visible again. None of this should happen once the race is over, so the end-of-race screen is left as it is.

Right now ShowRaceHint(int index) hides the other hints and activates RaceHints[index]. It then restarts the Invoke that calls HideRaceHints after RaceHintTime seconds. HideRaceHints just deactivates every hint object. The hints never touch the HUD, so the player always has the full set of buttons whatever the hint is teaching.

The HUD page already has SetInTutorialButtonStatus, which takes a TutorialType, plus EnableAllButton and ShowAllButton. That is probably the same mechanism the scripted tutorial uses. I want to reuse it, not toggle individual buttons from here. The simplest mapping is to give ShowRaceHint a second parameter and have each onHint* entry point pass its matching type: ControlSelect, Turn1, Turn2, Nitro and Drift. The first-fail upgrade hint isn't about controls, so it passes TutorialType.Null. I still need to check what SetInTutorialButtonStatus does with Null. Restoring the buttons belongs in HideRaceHints because every path ends there, whether the timer runs out or the next hint replaces this one.

The awkward case is that HideRaceHints runs at the start of every ShowRaceHint. So the buttons get restored and then restricted again straight away. That's harmless because both happen in the same frame. The other case is the timer firing after the race ends. If the HUD is reshaped after game over, a late "give everything back" could bring buttons onto the results state. So both the restrict step and the restore step check GameScene.PlayerCarController.GetGameoverState() and do nothing once it is set. I reach the HUD through UIStateManager.Instance.GetComponent<GameScene>().InGamePage. The class comment should also say that hints now drive the buttons.

The race-end test should pin down the visible effect. When RaceHints1 (a turn hint) appears, NitroButtonL must be hidden, and it must come back within a few seconds as the hint's time runs out. The later checks, that RaceHints3 shows and that the drift hint stays away for this control mode, should still pass.